The aperture command tests have two tests for putting a region on a given wall face in surface view. One checks that the region lands on the face and that undo removes it. The other builds the same level and command again only to check that the region keeps the construction built from its area. The second test repeats almost all of the first test's setup. One scenario should be covered once, by a single test that checks placement, the construction shape and undo together. This keeps the suite shorter and easier to maintain.

Today CreateRegionOnAGivenWallFace_PutsTheRegionOnIt_UndoTakesItOff builds SmallLevel, makes the first room current, and takes the surface of its first wall face. It then invokes the CreateRegionCommand and checks three things: the count of cosmetic regions goes up by one, the first region is a TexturedRegion, and undo restores the original list. CreateRegionOnAGivenWallFace_KeepsItsConstructionShape repeats the same build and gets the internal command type by reflection in the same way. It uses a rectangle area with the SURFACE view mode, invokes the command, and asserts that the region is a TexturedRegion and that its ConstructionShape is not null and not empty. The setup is duplicated and the scenario is the same, so I fold the second test into the first.

In the first test I keep the result of Assert.IsType<TexturedRegion> as a local instead of discarding it. I then assert that ConstructionShape is not null and not empty before the undo step. The original test probably creates the command with the same area and view mode, but I should confirm that. If it does, the construction-shape check covers exactly what the old test did. I considered pulling out a shared setup helper instead of merging the tests, as is being done in the level editor tests. But here the two tests exercise one flow, so one test is the cleaner fit.

The merged test should pin down four things in order: one more region on the surface, a TexturedRegion, a non-null and non-empty construction shape taken from the given area, and undo bringing the region list back to what it was. I rename the test and update its summary to mention the construction. Then I delete the old test.